Both the authentication status query and the scanner (sign user) info query hide the server's own message whenever the reply isn't what they expect. When an OK reply has no authenticationStatusCode, the status query reports failure with the generic request message instead of the server's Msg. When the user-info reply isn't OK, the caller also gets the generic request message. When its Data can't be parsed, the call fails with an exception and never returns a result. Callers should get the server's message, or a clear "cannot parse" message, with the bad reply logged. The generic request message should be left for real transport failures.

Today the authentication status method deserializes Data and sets lInfo to the server Msg when the reply is OK. If authenticationStatusCode is missing, though, it doesn't return from that branch. Control falls through to the shared tail, which overwrites lInfo with requestInfo and returns AuthenticationStatusFail, so the Msg I just assigned is lost. The sign-user-info method has a similar problem. A non-OK reply is never read for its Msg and also falls to the tail that reports requestInfo. On an OK reply, the Data string goes straight into JsonResolveTool.Deserialize, and nothing guards against a malformed payload or a null dictionary.

I don't want to change that tail. It also serves the transport-failure path, where requestInfo really is the right thing to report. So for the status method I return AuthenticationStatusFail directly at the end of the OK branch, which leaves lInfo holding the server Msg. For the user-info method I make every server-reply path return on its own. Parsing and key lookup go in a try block. The catch logs the progress marker and the raw reply, then returns false with "服务器返回的数据无法解析". A new else branch for non-OK replies logs the same way and returns false with the server Msg. After that, the tail is reached only on transport failure. I use a bare catch because I'm not sure which exception types JsonResolveTool throws. It could be a format error, a type mismatch when a value isn't a string, or a null result that makes ContainsKey throw, and I want all of them to end the same way.

The missing-keys case keeps its current behaviour: it still returns false with "获取扫码人信息数据不正确！". The out values signUserId and personName are set only on success. The same logic probably sits in the sibling implementations of these methods, which use the same pattern with different variable names, so I apply the identical fix there. Their comments that describe the old fall-through also need updating.

Tests should cover these cases. An OK status reply without authenticationStatusCode should give AuthenticationStatusFail with lInfo equal to the server Msg. A non-OK user-info reply should give false with the server Msg and a log entry. An OK reply with unparseable Data should give false with the parse-failure message and not throw. An OK reply missing either key should still give the fixed message. A transport failure should still report the request error text.